When a customer's voucher is renewed from the Renovar_Bonos screen, the customer combo reloads that customer's vouchers. The renewed voucher has to appear in two places: the renewal combo's voucher list and the voucher list the chart draws from. The two lists can disagree today, so the chart may miss the new voucher or show an outdated set. After a renewal, both lists should hold the same vouchers: the original one and then the new one. Otherwise the user sees one set of vouchers in the combo and a different set in the chart.

The renewal flow calls the portal's RenovarBonoCliente with the manager code, the fixed "1000", "10" and "00" arguments, the voucher, the caller's IP, "ES" and the customer. The customer combo then reloads through Utilidades.BuscaListaBonosCLiIM, called with the customer. The model holds two collections that matter here: ListaBonosCliIM feeds the renewal combo and ListaBonosIM feeds the chart. My guess is that the reload fills them separately or at different moments, so the chart's list can lag behind. I want one reload to leave both collections with the same content, rather than having the chart fetch its own copy and drift again.

Next to that, the statistics page writes its line lists and titles into its DataContext: the ListaListasGraficos* properties, the titulos* properties and ListaValoresLinea. I plan to have PintaLineas only draw the series and checkboxes. It becomes a Sub with no ByRef titles, and the DataContext writes go away. I believe nothing reads those values back, but I still need to check before removing them. The Nothing-list case stays an early return that clears the chart and the stack panel.

The test should pin down the user-visible result, not the internals. It renews voucher B1001 for customer 10001 through the same portal call the screen makes. It sets CodigoIM to the manager the way the screen does, because the reload probably depends on it. Then it runs the reload. It takes the new voucher number from bonoRenovado.BONO and checks that both the combo list and the chart list read "B1001," followed by that number. That covers both membership and order, with the original voucher first and the renewed one after it. Checking the two lists against each other, not each in isolation, is what catches the drift.